On machines whose regional settings use a comma as the decimal separator, the time value typed into this control is parsed the local way. "1.5" comes out wrong or fails, so the float sent to the device differs by locale. The value should be read the same way everywhere.

The code builds the hex frame by parsing TbTimeValue.Text with Convert.ToSingle and no format provider, which means it uses the current culture. It then writes the float's bytes through BitConverter and bytesToHex. The comment above it already assumes a value like 1.5. Under a culture such as German, "1.5" either throws or is read with the dot treated as a group separator, so the encoded bytes come out wrong. That breaks the frame silently. The fix is to pass CultureInfo.InvariantCulture so a dot is always the decimal point. I'm not changing the user's culture or swapping in a TryParse-based validation here. The byte-order note stays as it is.

The same unqualified Convert.ToSingle appears where TbValue.Text is encoded in another user control, so that one needs the same treatment. Other float parses elsewhere probably need a look too. The int.Parse calls on the min and max limits read plain integers, so they are less exposed. A test should set CurrentCulture to a comma-decimal culture and confirm that "1.5" encodes to 00 00 C0 3F on little-endian hardware.